Reading data from a Secutest meter kills the whole application when the COM port can't be opened or the read fails, because the background read thread throws. The read failure should instead leave the memory images unset, and a later read attempt should still be able to open the port.

Right now the background thread `watek` sets `portCom.PortName`, opens the port, and sends the power-data command and the general data command. After each command it calls `ReadTo(xon)` to fill `_ObrazPamieciMOC` and `_ObrazPamieci`, then closes the port. Any exception on that thread has no handler. That includes a port that doesn't exist, one that's busy, or one that fails during a read. An unhandled exception on a background thread still ends the process, so one bad COM port takes down the program. A thrown exception also skips `Close()`, which would probably leave the port held open.

I'll wrap the body in a try and catch `Exception` silently, because the caller already treats unset images as "no data". I'll also move `portCom.Close()` into a finally so the port is released on every path and a retry can reopen it. I'm not adding a report back to the caller here. Tests should cover three things: an invalid port name doesn't crash and leaves both images as they were, a retry with a valid port succeeds, and `Close()` is safe to call on a port that never opened.